In the project cost form, the first date field in the time-range row overlaps the checkbox instead of sitting in its own column, so the row looks wrong and the field is hard to use. Each control in that row should occupy its intended cell.

In the designer setup, TLPTime1 gets column styles, then its controls are placed by column and row. Both txt2 and sCheckBox1 are added at column 0, row 0, and lblAzTarikh and txt1 go to columns 2 and 3. Column 1 is left empty while two controls compete for the first cell. A TableLayoutPanel doesn't stack two controls in one cell; it probably bumps one of them to some other free position, so the layout isn't what was designed. The gap at column 1, between the checkbox and the "from date" label, is clearly where txt2 belongs.

The fix is to move txt2 to column 1, row 0, and leave the checkbox at column 0. I don't want to move the checkbox or reorder the adds, because the other positions already fit the intended sequence. I should check that the column count and widths fit a text box in column 1, and that tab order still runs in a sensible sequence. To verify, I'll open the form and check that each control reports its expected cell through GetPositionFromControl.